Customer search by name does unnecessary work for every record: for each customer it upper-cases the typed term twice and builds a new Turkish culture. I want the search to return exactly the same matches without repeating that work per customer, so it stays fast on large lists.

The filter over `dt` checks whether `x.mstr.Adsoyad` contains the typed name upper-cased two ways, invariant and Turkish, so that a typed i finds names stored with I or with İ. Both conversions are written inside the `Where` lambda. That means every element re-runs `ToUpperInvariant`, and every element the invariant term does not match also allocates a new `CultureInfo("tr-TR")` and runs `ToUpper` again, even though the term never changes during the loop. I compute the two upper-cased terms once, before the query, and have the lambda only call `Contains`. If `dt` turns out to be a provider-backed query rather than an in-memory sequence, the lambda would then capture plain string values instead of method calls. That is probably easier to handle, but I still need to look at what `dt` is.

Matching stays the same: the same two strings, compared with the same ordinal `Contains`, joined by the same `||`. One difference is timing. If `aranacakAd` is null, it now fails before filtering even when `dt` is empty, instead of only when the first row is evaluated. A test should confirm that a lower-case i still finds names stored with I and with İ, and that the result list is unchanged.